When the same media source is started again, the player's Ended state can still read true from the previous run. This happens because replaying an unchanged source may not raise the open event that clears it. Starting playback should always begin with Ended false, so callers do not treat a fresh run as already finished.

Right now bMediaEnded is cleared only in Media_MediaOpened. Start sets sLastMedia, applies App.Volume and calls media.Play. Stop unhooks the events, so Ended keeps its last value until something resets it. A replay of the same source may not raise MediaOpened, so a second Start after the media ended leaves Ended true. Whoever polls it would skip or cut the new run. The existing doc comments even describe this gap.

I could force a reopen of the source to get the Opened event. The simpler fix is to clear bMediaEnded in Start itself, just before Play, and keep the clear in Media_MediaOpened as well. That covers both the same-source and the new-source paths. I'll update the Stop and MediaOpened summaries to say the flag is cleared on Start. A test should play one source to its end, call Stop, call Start with the same name, and check that Ended reads false right after Start.